The report builder chooses between the serialized ID list and all finished users by comparing ReportType against the bare number 2. That hides which report types actually use the ID list. Readers have to look up the enum's values, and the check breaks silently if the enum is ever reordered. The condition should name the enum members it means.

Right now the ReportBuilder casts _parser.ReportType to int and checks that it is at least 2 before it reads SerializedItemIds. The comment above the check repeats the magic number too. The intent is that SingleIndividual and MultiIndividual reports use the ID list and every other type reports all finished users. I'll compare against ReportType.SingleIndividual directly and update the comment. An ordered comparison on the enum keeps the behaviour identical, provided SingleIndividual is the member with value 2 and anything above it means an individual report. I still need to check the enum declaration to confirm both of those.

An explicit equality test against the two named members would be stricter, but it would change behaviour if the enum has other members above 2. So I'm keeping the ordered comparison. The same cleanup is going into DbAccess.BulkInsert, where a cast to 0 becomes CmtDbType.Sqlite. A test should pin down that each individual type with IDs takes the ID path, and that lower types with IDs, or any type with empty IDs, report every finished user.